The file-sending client writes and checks its protocol command codes as bare integers (1 through 10) scattered through its send and receive steps. Nothing ties these numbers to the command definitions the rest of the transfer code uses, so a reader has to guess what "4" or "7" means, and a renumbering elsewhere would silently break the client. The steps should refer to the named commands instead. The bytes on the wire and the order of steps must stay exactly the same, so existing servers keep working. Comments that mention codes by number should match.

Each step method in this client writes or expects a hard-coded integer. Send_Login_Request writes 1. Receive_Login_Reply reads an Int32 and succeeds only on 2. Send_FileName writes 3, then the UTF-16 byte length of SendFileFullPath and the bytes. Send_FileSize writes 4 and the file length. The write-time step writes 5 and the LastWriteTime ticks. The offset step rejects anything but 6 before reading FileOffset_Received. The data block writes 7 with a length and payload. The remaining steps write 8, 9 and 10. The codes are correct today but opaque, and they duplicate knowledge that should live in one place.

The project already has an ECommandValue enum with members for each of these messages: Login_Request, Login_Reply, FileFullPath, FileSize, LastWriteTime_ticks, FileOffset, FileDataBlock, FileEndFlag, Quit_Request and Quit_Reply. I will cast those members to int at every write and compare the reads against them. I could instead add private constants in this class, but that would create a second source of truth next to the enum, which is the problem I want to remove. Keeping the explicit (int) cast matters. BitConverter.GetBytes and BinaryWriter.Write have no enum overload, and the cast pins each code to four bytes, as it is now.

The risk is numeric drift. The change is only neutral if each enum member has the value its literal had, with Login_Request as 1 up to Quit_Reply as 10. I still need to check the enum's declaration, and whether it has explicit values or relies on ordering, before relying on it. If it depends on implicit ordering, it is worth making the values explicit there. The server side probably uses the same enum, and that is the main reason the client should too.

While in these methods, I will drop casts that do nothing. bFileName.Length is already an int, and fileInfo.Length and LastWriteTime.Ticks are already long. So GetBytes resolves to the same overloads, and the widths stay at four and eight bytes. The comments that name codes by number ("other than 2", "other than 6", "code 10") get the member names instead. Otherwise they describe values that no longer appear in the code.

I am leaving the control flow alone. ProcessStep still advances before the login check, the offset step still returns false on a mismatch, and Receive_Quit_Reply still writes its code rather than reading one, then sets IsExecuteSuccess and calls Stop. Whether that last step should read the server's reply is a separate question, and changing it here would mix a behaviour change into a readability change. Its comment only gets the code's name swapped in.

The test that matters is byte-level. I would run a full send against a fake server that records the stream, and compare it with a capture from the current client. The codes, the length prefix, the 8-byte size and ticks, the data blocks, the end flag and the quit sequence should match exactly. Two negative cases should still fail as before: the fake server answers the login with a code other than Login_Reply, or answers the offset request with a code other than FileOffset. A small assertion on the enum's numeric values would also guard against future renumbering.